Printing a marked inventory list from "Inventurlisten (verwalten)" via Drucken ("Markierte Inventurliste" / "drucken") does not produce the list. The window is never shown, so its data is never loaded. Print, PDF and Excel output should contain the list and its items.

When the print manager invokes this list as a print service (Print, PrintAsPDF, PrintAsEXCEL), the form is created but never displayed. Its OnLoad therefore never runs, and the data set the report needs stays empty. This class has no InvokeRemotePrinting of its own, so it falls back to whatever the base does, which probably does not load the list. I will override InvokeRemotePrinting so it first calls OnLoad(EventArgs.Empty), reusing the window's existing load path instead of copying the loading logic or moving it into the constructor. Moving it would change the normal interactive window. The override then maps ConfigIdP to a target: PrintAsPDF to PdfDocument, PrintAsEXCEL to Excel, and anything else to SynchronizedPrinter.

It then calls Print with PrintOwner, ConfigIdF, that target and PrintJob.Types.OnlyMask, and passes performPrint through so callers that only prepare the job still work. A test should insert an inventory with one detail row, request the "Print+Normal" service through the print manager, and check that the printed output contains "Lager Januar" and "Schraube M6".